A verb class can carry alternative names for the same word position, for example "filezilla" and "import-users". Today such a class is treated as if each name were a separate word in sequence. Usage lines then list the names one after another. Matching also demands that every name appear, and word counting is off. Alternatives at one place should be interchangeable. Usage should show them as choices.

Right now every VerbAttribute in descriptor.Verbs counts as its own word. The short usage line appends each verb name in turn. The detailed usage line lists each name at its own index. Matches requires every attribute's name to appear at its index, and the parser orders candidates and counts leading words by Verbs.Count. If two attributes share an index as alternatives, matching fails unless both names equal the same word, which cannot happen. The counts also come out too high. So I group the verbs by Index into Places, ordered by key, and treat a place as satisfied if any of its names matches. Places.Count replaces Verbs.Count where words are counted or ranked. WordCount goes away, so anything still using it needs a look.

For usage, the short form prints just the first name at each place. The detailed form joins the alternatives with "|" and keeps them interleaved with the variable verbs by index. I use the whole group rather than picking one attribute so that no alternative is lost from help. Tests should check three things: either alternative name selects the verb, parsing of the following words starts after the correct word count, and usage shows "filezilla|import-users" at the correct position.